When a CT-e status update fails with an Oracle error, the error form is shown, but the database connection opened for the update is never closed. Repeated failures leave connections open against the Oracle server. The connection should be released whether the update succeeds or fails.

In both CT-e return-handling paths, the code opens oraConnection and runs the update inside an inner try. Its catch handles the Oracle error by showing a message box, filling _formErroNF through dadosGradeResumo and calling ShowDialog. Nothing in the failure branch closes the connection. The only cleanup is the outer catch, which deals with general exceptions. So every rejected or failed update probably leaves a session open until garbage collection happens to get to it.

I will add a finally to each inner try that calls oraConnection.Close(). Then the connection is released after the error dialog is dismissed and also on the normal path. Close on a connection that is already closed does nothing, so an earlier explicit close elsewhere in the block would not conflict. Wrapping everything in a using block would mean restructuring where the connection is declared, and this is the smaller change. I will check the success path in each block for an existing Close. The same pattern exists in the sibling CT-e forms, where conn1 and conexaoOra3 get the same finally.